A horizontal stroke in battle should lay out the front row of bowmen evenly, with neighbours exactly the bowman's configured unit spacing apart. Placement probably does not follow that value today, and nothing checks it, so uneven or crowded rows could slip through.

The unit spacing the game configures for each role lives in RoleModel.Instance.Role_del_dis. The soldiers a stroke produces show up in Self_role_list under their role name. I still need to look at the placement code that turns a stroke into soldier positions. I suspect it spaces the row by something other than Role_del_dis["bowman"], and the fix belongs there, not in the test's tolerance. I also need to check whether the other roles share that path.

The test should pin the result down geometrically. Soldiers start moving straight away, so I set Time.timeScale to 0 while drawing Horizontal, then restore it to 1. The front row is every bowman within 0.5 of the largest z. I sort that row by x and require more than two members, so the spacing is actually measured. Each gap between neighbours must then equal Role_del_dis["bowman"] within 0.01.